The handoff tests only show that Prepare turns things down. They never show it staging a newer release. The installed product they start from is assembled by hand, not the way setup leaves it, and the "newer" package is a placeholder byte rather than a real signed archive. So nothing checks that a downloaded, covered update is actually selected and staged for the Update flow, or that the parent side rejects a plan it should not run. I want tests that install the way setup does and cover both the refusals and the successful selection, so a regression in the update path gets caught.

Today the Installed helper builds the product by hand. It calls fixture.Install, copies the built zip and catalog into an Updates cache under digest-based names, writes an auto-load choice file with enabled set to true, and wraps it all in a ProductSetupSession. That is only my guess at what setup leaves behind. If OpenArchive or Install change how they name cached files or record the choice, the helper goes out of date without any test failing. I will replace it with an async version that builds the fixture's release, opens it with OpenArchive in Install mode, and installs it with auto-load on, letting ScriptRunner play the setup script against the session's installation and choice. After that, the other test in this class, AcceptBindsRequestReadyAndDecision, has to await the helper too.

The existing Prepare test checks two refusals. When the head is the installed release, Prepare returns null and coverage is never asked. When a newer catalog exists with a dummy one-byte package, coverage refuses and Prepare returns null after one ask. The success case is missing, and it cannot be written as things stand. A one-byte placeholder will never pass verification, and the fixture can only build its own release. To get a real second release signed with the same key, the fixture needs a way to produce a later version with its own release id and sequence. That is the change to the fixture, and the test will build 2.5.0 at sequence 6 from it.

The Coverage stub's answer is fixed in its constructor, which does not fit a test that first needs a refusal and then an approval from the same instance. I will make Allowed a mutable field. Then one stub can refuse, be switched, and approve, and Asked keeps counting across all the calls.

The test then walks through the states in order. First, with the installed head, Prepare returns null. Next, the newer catalog is written to the cache and to the state path, but its package is not downloaded yet. Prepare should still return null, and Asked should still be zero, so an update that is not downloaded never leads to a coverage request. Then the real package is copied into the cache with coverage refused, and Prepare returns null. Finally coverage is allowed, and Prepare must return a selection. I will check the selection in one tuple: mode is Update, package version is 2.5.0, installed version is 2.4.0, auto-load is enabled, and Asked is exactly 2. The package directory should be the Staging folder joined with StageName, and the cached file named by CatalogName should match the newer catalog byte for byte.

I also want to cover the parent side. ParentExecutor takes the selection and a second argument, "el", whose meaning is unclear from here. A request for another target, "GstarCAD", must fail with an InvalidDataException whose message is handoff_plan. A request for the right target must fail with handoff_parent, because the test process is not the installed host. After both failures, no ".handoff" directory should exist next to the stage, which shows that nothing is copied before these checks refuse.

One thing still needs a look: the exact message codes and the StageName and CatalogName members on the selection. I am relying on Prepare and ParentExecutor exposing them as I expect, and I should confirm that before I write the assertions.